Several locals in the summoning and altar runtime code have names that say the wrong thing, which makes the code hard to review. One holds a peer's character id but reads as the caller's own. One holds the spawned boss's view but is named after a prefab. Identity strings are called keys right beside real key constants. A local function's parameter has the same name as the function. Please rename these so each name says what the value is. Behaviour must not change. The goal is easier review of the altar and phantom linking logic, where a misread name could hide a real bug.

In `PlayerNear` and `Actor`, the nullable `ZDOID` is called `self`. It is resolved from `sender`. Only when the sender is our own session does it come from `Player.m_localPlayer`. Otherwise it is the remote peer's `m_characterID`. So in most calls it is not "self" at all. It is the sender's character. I'll call it `character` in both methods, since both resolve it with the same expression. The logic stays as it is: the health check against `ZDOVars.s_health`, the distance comparison, and the `s_playerID` lookup falling back to `0L`.

In the spawn bookkeeping, `prefabView` is taken from `boss.GetComponent<ZNetView>()`. That is the live summoned instance, and its ZDO gets `BossKey`, `SummonIdKey` and `PrimaryBornKey` stamped on it. Calling it a prefab view suggests a template object and invites the wrong question about whose ZDO is written. `bossView` matches the exception text "Summoned boss has no durable identity."

The name I care about most is `primaryKey` in the group-walk method. It holds the string read from `PrimaryIdentityKey` or produced by `SetIdentity`. That makes it an identity, not a key. There is also a constant `PrimaryKey`, which stores the ZDOID `m_uid`, so the local and the constant differ only in case. That case difference stands right next to `altar.Set(PrimaryIdentityKey, ...)` and `altar.Set(PrimaryKey, candidates[0].m_uid)`. Mixing those two up would write a string where a uid belongs, or the reverse. `primaryIdentity` also matches the name already used in the spawn method for the same value. The same reasoning applies in the phantom pass. There, `partnerKey` is read from `PhantomIdentityKey` and passed to `Find` to get the `parent`. It is the parent's identity, so I'll name it `parentIdentity`. "Partner" is the word the twin/tether walk uses for something else.

The local function `link(ZDO member, ZDOID link, string key)` has a parameter that shadows its own name. C# accepts this. But inside the body, `link` means the ZDOID, so the comparison with `ZDOID.None` and the `GetZDO(link)` call read as if they refer to the function. The shadowing would also block any later recursive call. Renaming the parameter to `linked` clears this up. The local function keeps its name, so its callers stay as they are.

I'm not renaming the key constants or changing any control flow. The alternative would be renaming `PrimaryKey` itself, to something like a uid key. That touches more code, and the constant's name may matter elsewhere in the project, which still needs a check. Fixing the locals removes the ambiguity without that risk. This goes with the small readability cleanup in the lore code, where the literal clip lengths become named limits on `LoreBook`. It's the same idea: make a value's meaning visible at the point where it is used.

Every rename is local to its method or local function, so the compiler catches any use I miss. Nothing is persisted under these names. ZDO fields are written through the unchanged key constants, so saved worlds aren't affected. There's no new behaviour to pin down with a test. What a test should guard is that nothing changed. The existing summon, group-walk and phantom re-parenting paths should still pass. One such check is a restart where the primary identity is empty and the born-flag fallback must find exactly one candidate. Another is a phantom child finding its parent by identity.